The screen navigation service cannot yet undo a paste that overwrote existing items, and it cannot paste copied screens and folders so that they replace matching ones. When a paste overwrites screens, undo has to remove the pasted items and bring back the ones they replaced from a backup. Paste also needs to put copied screens and folders into a chosen folder at a chosen position, with same-numbered screens replaced. Without both, copy/paste with overwrite cannot be undone.

The interface already offers adding folders and moving navigation items. It has nothing for removing items and restoring what they stood in for, and nothing for pasting from a copy's backup directory. I am adding two members. The first takes a map from the ids to remove to the info of the item to put back, with null meaning nothing is put back. It also takes the root folder type and the backup folder path. The second takes the copied object infos, a destination parent (null meaning root), a starting order, the root folder type, the copy backup directory and a flag about script-mode error blocks. It returns the infos of the pasted items so the caller can later undo them. I keep these on the service rather than in the view model because numbering, ordering and restore logic already live there.

Edge cases need care. If a folder is put back, it comes back with everything in it, so its contents must not also be restored on their own. A restore with no replacements, or with no backup path, should only remove. Paste has to choose screen numbers after the replaced screens are gone. Tests should cover replacing a screen and then undoing it, restoring a nested folder once, and order shifting at the destination.